When InsertFollowingDataToFollowingTable is called with a transaction, the caller's transaction is ignored. The insert into the following table runs outside the caller's unit of work. So if the caller rolls back, the following row stays in the table. Callers that pass a transaction expect the insert to commit or roll back with the rest of their work. The fix should honour the supplied transaction, and a test should show that a rollback undoes the insert.

In the community commands, InsertFollowingDataToFollowingTable takes a transaction argument. It builds its command with GetCommand(MethodBase.GetCurrentMethod()) alone, which finds the script by method name and then adds user_id (from LastLicenseId), object_type and object_id. Because the transaction is never handed to GetCommand, the command probably runs on its own connection and commits on its own, whatever the caller later does. The fix is to pass the transaction into GetCommand, next to the method lookup. I assume there is a GetCommand overload that accepts a transaction and binds the command to that transaction's connection; I still need to check it. I won't touch the method name, because the lookup depends on it.

For the test, I'll follow the existing pattern in this test class. I'll create a throwaway dbo.following table and build a CommunityCommandsBase<SqlConnection> with an inline script registered under "Manipulation.Community.InsertFollowingDataToFollowingTable". Then I'll open a connection, begin a transaction and insert a FollowingObjectDataObject(3, "TABLE", 7) through that transaction. After rolling back, I'll assert that the Scalar count of rows is 0. With the old behaviour that count should be 1. The using directives for the Community commands and model namespaces need to be added to the test file.